When a small-step control is already at its limit, pressing the increase or decrease step still moves the fill pattern of the target shape, even though the value does not change. The visual shift then drifts away from the real value. The fill should move only when the value actually changes.

Today OnIncreaseSmall and OnDecreaseSmall call the base step and then always adjust modifier by 0.01 and set a new TranslateTransform on target.Fill. The base step probably clamps Value at Maximum or Minimum. When it does, the step is a no-op for Value, but modifier keeps growing or shrinking. Repeated presses at a limit therefore push the pattern out of step with the value, and the drift stays after coming back off the limit.

I record Value before calling the base method, compare afterwards, and only touch modifier and the transform when the value actually differs. I check the outcome rather than testing against Minimum or Maximum myself, so whatever clamping or coercion the base step applies is respected. A test should step up past Maximum several times, then step down once, and check that the fill offset matches a single step back from the maximum. The same check applies at Minimum.